The Core005 tests for the asynchronous device and index helpers call `Async.Measure` and `Async.GetIndex` directly from C#. Real scripts reach these helpers through template expressions, so the tests skip the path users actually depend on. A helper could be broken from templates and the tests would still pass.

The Smartel cargo measurer's failure messages are also untested. Those messages are "Нет груза.", "Габариты превышают пределы измеряемой зоны." and "Измерительное устройство не отвечает!". Operators see these texts, so they should be pinned down.

Today the measure test places cargo on the emulated `SmartelDevice`, calls `Async.Measure(1, device.Address, "pw", "10", "cargo")`, and waits for an `IMeasureCargoResult` in `Session["cargo"]`. The index test calls `Async.GetIndex("cysano", "idx", "Груз", "{city}", "B1", 3)` and expects "Груз/MSK/B1/3". Both bypass template parsing and function lookup. The `{city}` argument only gets substituted because the helper itself resolves it.

I'll drive both calls through `Session.FindTemplateValue(..., true)` after `Initializer.Init()`. I expect `Init` is what registers `Async` with the template engine, though I should confirm that. I'll use two shapes on purpose. Measure goes in as a bare expression, while GetIndex is wrapped in braces with a nested `{city}` inside a quoted argument. That way both the plain form and the braced form, including the nested placeholder, get exercised. The waits and assertions stay as they are, so any regression can only come from the template path. `BeginPackingCargo` keeps its direct call.

For the failure texts, I'll call `SmartelMeasurerCargoDevice.Measure` synchronously and read `.Error`. Three cases cover it. An empty platform should report no cargo. Cargo of 40×30×100 should exceed the measuring zone; I'm relying on the emulator rejecting 100 as oversized, which needs a check against its limits. A port from `Core005Env.FreePort()` with nothing listening should produce the "not responding" message. That last call sits outside the `using` block so it can't reach the live emulator. The test should match these strings exactly, because they are what the operator reads.